During an attack, a deployed troop can end up standing idle. This happens when its target has died or left the simulation and nothing sends it on, so it waits instead of fighting the remaining buildings. Attackers should keep fighting: an idle troop should move on to the nearest standing enemy building and take a sensible spot at its attack range. Air units should hover rather than stand. Separately, tapping a ninja camp whose pick is showing should collect the pick first, so the player sees the cooldown bar right away instead of needing another tap.

In the per-tick troop path, the code returns early in some cases and otherwise calls MoveTowardTarget. Nothing in that path picks a new target when the current one is gone. So a player troop whose m_troopHelper.target is null, dead, or no longer InSimulation, and which has no target location, just stays put. Select on a ninja camp only forwards to m_ninjaCampHelper.Select, so a pending pick stays uncollected.

Just before MoveTowardTarget, and only when main.IsAtPeacefulHome() is false, I will give the troop a fresh target. I only do this for entities tagged player_troop whose helper has no hasTargetLocation and no live target. I skip a paratrooper while IsFalling, so it is not steered mid-drop. The new target is the nearest building in main.GetObjectsInSimulation() that has another pm and is not dead. I write the result back to the helper even when nothing is found, which clears a stale dead target. I want the troop to go to a spot around the building at its attack range, not to the building's centre, so the range comes from TroopConfig.GetAttackRadiusWithBonuses. I ask TroopSpreader for the position so that several troops retargeting the same building do not stack on one point, and air units use RequestPositionAirHover. Because SetTargetLocation sets a location, the next tick's guard should keep the troop from rescanning all objects every frame. I still need to confirm that hasTargetLocation is cleared on arrival in a way that does not cause churn.

For the camp, Select first calls CollectHireTroop when ShouldHarvestOnTap says so, and then selects as before.

I am also replacing GetNinjaCampHelper and GetParatrooperHelper with a GetTurtleShipHelper accessor. The turtle ship spell work probably needs that accessor. I need to check that no caller still uses the removed getters.

Tests should pin down these cases. First, a troop whose target dies walks toward the nearest remaining enemy building and stops at range. Second, an air unit gets a hover spot. Third, nothing is retargeted at a peaceful home. Fourth, a falling paratrooper is left alone. Finally, tapping a camp with its pick up collects the pick and shows the cooldown.